Several things in the WT931 settings control do not behave as intended. When the magnetism check forces acceleration, velocity or magnetism output back on, the boxes tick but the sensor's output setting is never updated. In developer mode, the angle-specific handling in the output checkbox handler never runs. Typing a non-hex device address throws an exception instead of showing the range warning. After a restore, the parameter re-read at 9600 baud does not go through the normal read path. All four should work as the UI suggests.

ChechMagnetism ticks checkBox2 onward when an output is off and then calls GetOutput(). GetOutput() returns the mask value, and that value is thrown away, so the device's register 0x02 never changes. The normal checkbox handler already does WriteReg(0x02, sValue, true, SetReturnContentTips.ToString()). I will pass GetOutput() into the same call with the same arguments, so the forced outputs actually reach the sensor. The local list is filled but never read. I leave it alone, since removing it is not needed for the fix.

In that handler, under IsDeveloper, the outer test is checkBox4.Checked == false and the inner test is checkBox4.Checked. The inner "angle" branch can never run. It seems meant to react when checkBox4 itself was the box clicked, so I will test sender == checkBox4. Then both the checked and unchecked paths inside become reachable. For the address check, Convert.ToInt32(tbAddr.Text, 16) throws a FormatException or OverflowException on bad input, which is not caught before the comparison with 0x7F. I will wrap the parse in a small helper that returns int.MaxValue on failure. Invalid text then falls into the ValueRangeTips message that already exists, and I do not need a separate error path.

After the restore, the code calls DeviceModel.SetSerialPortBaud(9600) and then ReadParameterTh(). I will call ReadParameter() instead, which is probably the direct read rather than a background variant, so the re-read follows the baud change before the naming broadcast. I should still check what ReadParameterTh does differently. Tests should cover: the magnetism check writing the output register, the angle branch running both on and off when checkBox4 is the sender, and input like "zz" or very long hex showing the range tip without an exception.